The test helper that answers modal dialogs under Mono fails when a file dialog shows its own message box. That happens, for example, when the dialog starts in a folder that does not exist on the test machine, such as ~/Desktop. The box is then either left unanswered, so the test hangs, or recorded as if the program under test had shown it. Such boxes should be answered without being counted in Seen. The file dialog should still end up with the requested path, so tests pass on any machine.

Right now the timer's Tick looks at every open form. When the form's owner is a FileDialog, the Tick sets fileNameComboBox to the path and calls OnClickOpenSaveButton directly, inside the Tick. If that click makes the dialog open a message box of its own, the box runs modally inside the handler. Mono raises no Tick while that box is up, so nobody answers it and the test stalls. And if the box were answered by a later Tick, its text would go into Seen as if the program had shown it.

I will move the click out of the Tick. I'll post it with form.BeginInvoke and guard it with a clicking flag, so a Tick that runs while the click is pending or running does not post a second click. While clicking is true, a message box the helper finds belongs to the file dialog. So I set it to OK but skip Seen, and set a boxed flag. On the dialog's next round, boxed tells me the first attempt was interrupted. I then feed the file's folder first and the full path second, the way a person would navigate before picking the file. The clicking flag is reset in a finally block, so an exception from reflection cannot leave the helper stuck.

Edge cases: path may be null, since it is the default. Path.GetDirectoryName is only reached when boxed is set, which needs a file dialog and so a real path. Folder dialogs and ordinary message boxes behave as before. A test should open a file dialog whose start folder is missing and check two things: the handler gets the path, and Seen holds only the program's own boxes.